In this form's setup code, every scratch-pad double-click handler is wired through an explicit cast of the text field to Control. The same habit shows up across the other FenraZo screens. The casts add noise, hide what the field actually is, and make a routine wiring block harder to read and review. I want these subscriptions written directly against the fields, as they would naturally be written. Behaviour must not change: each field still opens the scratch pad on double-click, and focus still comes from the Load handler.

The end of the form's initialisation routine subscribes fnScratchPadValue to the DoubleClick event of twelve fields. These include txtPartYrNonResiIncDed, the school-district carryover and payment boxes, the earned-income worksheet fields, the interest-penalty fields and the four txtOhEsElrevan quarter boxes. Each subscription is written as ((Control)field).DoubleClick. Just above, this.Load is hooked to SetPageFocus, and the comment there says focus is set when the control is shown, not while it is being built. None of that touches the casts.

The casts appear to add nothing. These fields are probably Infragistics editors such as UltraMaskedEdit, which ultimately derive from Control. The related screens subscribe Enter, Leave and KeyDown on such editors and read and write their Text, all through the same cast to Control. So DoubleClick on the field itself should resolve to the same Control event, and the upcast to Control is only noise.

I want to be careful about one thing. If any of these field types declared its own DoubleClick member that hid the base one, removing the cast would bind the handler to that member instead of Control's. That could change when it fires. I should check the declared type of each field, or at least confirm the build resolves to the inherited event without a new ambiguity. If one turned out to shadow DoubleClick, I would keep the cast for that field alone rather than leave the behaviour uncertain. Otherwise the mechanical rewrite is right, and I prefer it to other approaches, such as looping over a control collection. A loop would change which controls get wired and is more than this cleanup calls for.

The other FenraZo files get the same treatment for consistency. That includes the masked-edit Enter and Leave wiring, the Text access in the zero-to-blank handlers, the AccessibilityObject call, the string cast on ButtonsRight[0].Key, and the casts on the results of GenerateContextMenu and the Generate...Button calls. That last group only holds if those factory methods already return the exact types, so I need to confirm their signatures before dropping the casts. To test, I would double-click each of the twelve fields and check that the scratch pad opens once per click for that field, with no duplicate or missing subscriptions. I would also confirm that focus behaviour on Load is unchanged.